Pressing C on the ground always plays the Break animation, even with no penguins left. It should play Break only when a penguin is available, and NotBreak otherwise. Separately, running speed collapses whenever it passes the cap, so the player never holds top speed.

The C handler checks only the key press and onGround, so it always sets the "Break" trigger. The penguin check happens afterwards, inside the block, so with zero penguins the player still swings. Adding PenguinCount > 0 to the outer condition fixes this. The comment should then say that without a penguin NotBreak plays instead. I still need to confirm that a NotBreak path elsewhere fires for the zero-penguin case, because the test expects that trigger. The inner PenguinCount check becomes redundant but does no harm. A test should press C at the wall with zero penguins and assert three things: NotBreak fired, Break did not, and the wall is still shown. With one penguin, pressing C should remove the wall and its block, leave the count at zero, and fire Break.

The speed clamp multiplies maxSpeed by Time.deltaTime. Any horizontal velocity above the cap therefore drops to a tiny fraction of it instead of being held at it. Removing the deltaTime factor keeps the sign and clamps to exactly maxSpeed. A test should hold right for a while and assert that velocity.x stays near maxSpeed without exceeding it on each frame.